Projectile effects played with an acceleration factor above 1 do not arrive at their target. With factor 2 the projectile lands noticeably short, because each frame's forward step is computed from the wrong pair of times. The projectile should cover the whole path to the target over its lifetime.

In the loop, forward progress is meant to follow normalizedTime^(1/accelerationFactor). Each frame, the code decrements remainingTime and recomputes normalizedTime. It then takes the difference between the curve at normalizedTime + deltaTime/fxLifetime and the curve at normalizedTime. Over all frames these differences add up to the curve's value at the last time plus one step, minus its value after the first frame. The first frame's share from time 0 is never added. With factor 2 the curve is a square root, which is steep near zero, so that lost first slice is a large part of the path. A frame-rate-dependent chunk of PathLength goes missing.

The fix is to remember normalizedTime before updating it and use the curve difference from that previous value to the new one. The sum then runs from the start value to the final time, with no step ahead. This relies on normalizedTime being 0 when the loop starts, which I need to confirm. The final iteration can push normalizedTime a little past 1, because the loop runs while remainingTime >= 0, so a slight overshoot is still possible. AnimationFXMonoBehavior2 has the same formula and needs the same fix. A test should play a factor-2 projectile with a lifetime of 1 at fixed 0.02 steps and check that it ends within a tolerance of its target.